The split-rule form misbehaves when it is opened for a split template. The constructor for that mode does not keep the account and booking it was given, so the form cannot find the matching transaction when it has no transaction ID. Separately, clicking a category grid row whose ID matches no category crashes the form. Template splitting should work and invalid clicks should be ignored.

The split-template constructor sets mTyp to 4, mbSplitVorlage and mSplitKonto from KontoID, but it never stores KontoID or BuchungsID in mKontoID and mBuchungsID. ShowSplitRegel always queries Umsätze by mID. In template mode mID is probably 0, so rs.EOF is true and nothing is shown. The fix is to keep both values in the constructor. Then, when mID is not positive, ShowSplitRegel queries by KontoID and BuchungsID with @p0 and @p1 parameters. I take KontoID from mSplitKonto, which holds the same value. The existing ID path stays as it is.

In grdKat_GridClicked there is already a comment warning that ItemById returns null for an unknown ID and that .Name then throws. I turn that warning into a guard placed before any state changes. If the ID matches no category, the handler returns early, so mKatID is not overwritten and spKat stays visible. Tests should check two things. First, a template open with mID 0 fills the split view from the account and booking. Second, a click with a bogus ID leaves mKatID, txtRegel and the overlay unchanged.